Some task names break the recording command. When a name contains a space, for example "ニュース 7", the `-f` argument that goes to FriioView is cut at the space, so the output file name is wrong.

Two other things are wrong in the task dialog:
- When an existing reservation is edited, the dialog does not show that reservation's own task. It can show whichever Friio task was used last.
- The calendar picker form is not released after use.

All three should work correctly.

The command line is built by appending `-f `, then textBox_Name.Text, then an optional `_yyMMdd-HHmm` timestamp, then `.ts`, with no quoting. A space in the name therefore splits the file name into separate arguments. I will wrap the whole file name, timestamp included, in double quotes in both the auto-timestamp branch and the plain branch, and keep the trailing space before `-r`. The stored Parameters then look like `-f "ニュース 7.ts" -r 30 -c 27`, and existing test expectations need the quotes added. I am not escaping quotes inside the name. That may need a look later, but names with spaces are the realistic case.

In EDIT mode the code disables comboBox_Task but never sets its selection. The combo therefore keeps whatever default index came first, which probably comes from _DEFAULT_REC_TASK. I will select the entry with FindStringExact(TaskName) before disabling it. A test can point the default at a second Friio entry and check that the edit dialog still shows "Friio".

The date picker helper reads monthCalendar1.SelectionStart and returns without releasing the form, so I will call f.Dispose() after reading the value.